Several registry helpers in the common code open registry keys and never release them. That happens in the OS-bitness check and in the routines that register and unregister a named path under the current user. Each call leaks a handle. The keys should be released once each helper is done with them, and behaviour should stay the same.

Right now the bitness check opens a key on the machine-wide environment and reads PROCESSOR_ARCHITECTURE. It then compares the value with "x86" and returns, and nothing ever closes the key. The register helper calls Registry.CurrentUser.CreateSubKey(REGKEY), sets the value and drops the RegistryKey. The unregister helper calls DeleteValue with throwOnMissingValue false and also drops its key. The handles stay open until the finalizer runs. That wastes handles, and registry writes may not be flushed quickly. I'll call Close() right after the last use in each helper. In the bitness check that means after the value is read and before the comparison, because only the string is needed after that.

A using block would also cover the exception paths. But Close() at the point of last use is the smallest change and matches how these helpers are written now. If SetValue, DeleteValue or the read throws, the key still leaks on that path, which I accept for now. I should check how the unregister helper gets its key, probably OpenSubKey, which returns null if the key is missing. A test should show that registering, re-registering and unregistering still work when called repeatedly, and that the bitness result has not changed.